The tab control misbehaves in ServerSide content mode. A tab inserted in that mode is hidden on the client, and its header carries the tab's client ID as though the content were held client-side. Changing the selection raises the selection-changed event twice. After all tabs are cleared, the stored selection index is stale. Tabs should behave correctly in both content modes, and handlers should see exactly one selection-changed event per change.

Today InsertTab always builds the header from tabItem.ID, sets the new tab's box display to none and calls CSSUpdate. That only suits ClientSide mode, where every tab's content lives in the page and is toggled by the client. In ServerSide mode the content is served on request, so hiding the tab and giving the header a client-side target is wrong. I'll make the hide-and-CSSUpdate step conditional on ClientSide. In ServerSide mode I'll pass "''" as the header ID, which is probably an empty JS string literal meaning "no client target". I still need to check how OzGPC_TabHeader renders that argument.

The request handler calls SetIndex and then unconditionally calls CallOnSelectionChanged. The existing comment admits that in ServerSide mode SetIndex already raises the event, so it fires twice. Rather than change SetIndex, which other callers rely on, I'll guard the extra call with a ClientSide check.

In the clear path, both lists are emptied and SetIndex(0, true) is relied on to reset the index, but the comment says it only sets it to -1. Resetting _selectedIndex to -1 explicitly before that call makes the state correct no matter how SetIndex exits. The index-bump logic in InsertTab stays as is.

Tests should cover one event per selection change in each mode, the visibility and header ID of inserted tabs per mode, and SelectedIndex being -1 after clearing.